In GUIConvoy's state setter, the NOHUHANG and HUHANGFINISHED branches each store the word text in a throwaway local before assigning it to btnHuHangStart.Text. The same pattern appears across the codebase. The cleanup should remove these single-use temporaries without changing behaviour.

In the mState setter, when the state is HuHangState.NOHUHANG, the code fetches word text 24400012 from MDataTableManager into a local called temp. It then assigns temp to btnHuHangStart.Text. The HUHANGFINISHED branch does the same with 24400017. Each local is used only once and adds nothing. Both branches also name their local temp, which reads as a copy-paste leftover. I'll assign GetWordText's result directly to Text. The Data tags ("start" and "finished") and the SetActiveRecursively calls stay as they are.

Behaviour is unchanged. GetWordText is still called exactly once per branch, with the same id, before the same assignment. No other state branches need editing here. The same inline-the-temporary cleanup applies in the other files that have this pattern. A regression check only needs to confirm that the button text and Data tag for each state match what they were before.